When a friendly unit uses up its clip, the reload sound keeps restarting and the reload is triggered over and over until the bullet count resets. The reload should happen once per empty clip: one sound, one animation start, one wait before shooting resumes.

Right now, in the per-frame shooting logic, once BulletsFired is no longer at or below 12, the else branch runs every frame. It sets the audio clip to ReloadingSound, plays it, sets the "Reloading" animation status and starts another WaitForAnimation coroutine, every single frame. The sound therefore restarts constantly, and a pile of coroutines each wait one second and then zero BulletsFired. The branch has no memory that a reload is already under way, and that is the cause.

I'll add an IsReloading flag. The branch only enters when the flag is false, and it sets the flag before it plays the sound. WaitForAnimation clears the flag after it resets BulletsFired, so the next empty clip can reload again. I could instead zero the counter right away, but then shooting would resume before the reload delay ends. A test should check that a full clip triggers exactly one sound and one coroutine, and that a second reload works after the first one finishes.